Connection analysis crashes when a connector leads to a composite element that is already tracked. Registering the newly reached composites throws because the key already exists. A composite reached again should keep its existing mapping, and the analysis should continue without error.

Right now, after calling UpdateCompositeElements for the target port, I loop over newCompositeElems and Add each one to CompositeElements with an empty set. The empty set marks a composite reached only through the mapping, with no original element behind it yet. Dictionary Add throws when the key is already there. That happens whenever a composite in newCompositeElems is already a key, probably because an earlier connector or the UpdateCompositeElements call registered it. Overwriting the entry would be wrong too, because a populated set would become empty and lose its original elements.

So I skip any element that CompositeElements already contains and keep its existing value. The explanatory comment that mentions Add throwing has to change to say that tracked composites keep their entry. A test should send two connectors to the same composite and check that nothing throws and that a non-empty entry stays as it was.